The GeoTIFF reader defines its own private constants for the ModelPixelScale and ModelTiepoint tag numbers by casting raw integers to TiffTag. The TIFF library already provides named members for these GeoTIFF tags, so the hand-written values duplicate them and hide where the numbers come from. The reader should use the library's own tag identifiers. It must keep registering and reading these two fields exactly as it does now.

GeoTiffReader keeps two private constants, ModelPixelScale as (TiffTag)33550 and ModelTiepoint as (TiffTag)33922. It uses them in two places. The tag extender passes them to MergeFieldInfo as custom DOUBLE fields with variable counts and the names "ModelPixelScale" and "ModelTiepoint". The reading code then calls GetField on both and converts element [1] to a double array. The library's TiffTag enum has GEOTIFF_MODELPIXELSCALETAG and GEOTIFF_MODELTIEPOINTTAG for these tags, which are probably the same numeric values. The casts add nothing and leave a second place where the numbers could drift. I plan to delete the constants and refer to the enum members directly in both the MergeFieldInfo entries and the GetField calls.

Another option is to keep the constants and assign them from the enum members. That still leaves a pointless alias, so I prefer the direct reference. I leave the field-info arguments as they are: the counts of -1, TiffType.DOUBLE, FieldBit.Custom, the flags and the display names. That way behaviour stays identical as long as the enum values match 33550 and 33922, which I should confirm against the library. I should also look for any other place in the project that used the old private names, though being private they are probably confined to this class. A test should open a GeoTIFF sample and check that scale and tiepoint values, as well as width, are read the same as before.